The mass room change screen (集中換房對應) cannot find empty rooms or actually move the selected rooms, and its view model still depends on BCA01 controls and WPF types that this module should not need. Searching also breaks when the stay dates are blank or in an unexpected format. The screen should list empty rooms for the stay dates and change each selected room.

Right now `MassChangeRoomViewModel` builds both of its room-search request dictionaries with `DateTime.Parse(roomViewModel.StartDate)` and `DateTime.Parse(roomViewModel.EndDate)`. The request is then serialized to JSON, so the parsed dates are re-emitted in Newtonsoft's own date format rather than the string the room detail already holds. Parsing also throws on an empty or oddly formatted date and depends on the machine's culture. I'll pass `StartDate` and `EndDate` through as they are, and leave any validation to the service. The file also imports `System.Windows.Controls`, `BCA01` and `BCA01.Controls`, which I want out of the view model.

The empty-room lookup, the change-room command and the message prompts go in a separate partial file, so I'm making the class `partial`. That keeps the request-building code here, with only its dates changed. That new half deserializes the JSON into a `Dictionary<string, object>` and hands it to `bba01Service.GetEmptyRoomList`. Because the date values are strings again, they reach the service unchanged, which I expect is what it wants, though I should check. The view moves to its own `UserControl` that takes the view model in its constructor. A test should check that the search request carries the exact `StartDate`/`EndDate` strings and that blank dates no longer throw while the request is being built.